In the expenses overpayment views, clicking the header of the overpayment amount column, or of the amount column in the overpayment settlement grid, does not order rows by the actual amount. Users expect these amount columns to sort by numeric value, so large and small overpayments appear in the right order when reviewing or reconciling them.

Both amount columns, gridColumnNadplatyKwota and gridColumnRozliczenieNadplatyKwota, are read-only and not editable, and they use the grid's default sort mode. The grid therefore orders them by whatever value or display text it gets for the cell. If that is formatted text or a non-numeric type, which is probably the case, the rows end up in lexical order rather than ascending or descending by amount. I want the view's custom comparison to decide the order for these two columns, so I set SortMode to ColumnSortMode.Custom on each. I prefer this over changing the bound field type, because the data source and display format stay as they are.

Custom sort mode only takes effect if a CustomColumnSort handler actually compares these columns. I still need to check that the existing handler in the code-behind covers both column names and compares the amounts numerically. If it does not set e.Handled, the grid probably falls back to its default ordering. A test should sort each column both ways with mixed magnitudes, for example 9 against 100, and with negative or empty amounts, and confirm numeric order.